The SourceShape enum members are referenced by inconsistent names across the code base: DirectCurrent, DC, Ac, SineAlternating, AcRms, AcPeakToPeak, SquareWave. The code should use one consistent set of shape names everywhere so it compiles and the shape lists, validation and generated code agree.

In this view model, the block that fills AvailableSourceShapes adds "AC" and "Sine" entries, both mapped to SourceShape.Sine. It then adds a square-wave entry that refers to SourceShape.SquareWave and a Triangle entry. Elsewhere, the code uses Dc, Sine and Triangle. SquareWave is the odd one out: every other reference here follows the short form, so the square entry should use SourceShape.Square. Its label still comes from GetDescription(), so the visible text only changes if the description on that member differs, and that needs a look. I keep the deliberate AC/Sine duplication as it is.

The same cleanup reaches other files. Code generation moves from Ac to Sine. The validators move from DC, SineAlternating, AcRms and AcPeakToPeak to Dc and Sine. The node view model moves from DirectCurrent to Dc. I should search for any remaining old names. A test should check that AvailableSourceShapes contains Square with its description, and that the AC capability validation still triggers for Sine.